When resources are served from the development directory, a subdirectory whose name contains a dot (for example "js.lib/app.js") comes back with the wrong URL, "js/lib/app.js". The URL should keep the directory name exactly as it is on disk, so development serving matches the real folder layout. Embedded-resource paths must still convert correctly.

The URL-conversion code strips rootPath from the front and fileName from the end of path. It then replaces every '.' with '/' and turns backslashes into slashes. That suits embedded resource names like "Assembly_Name.wwwroot.css.mystyles.css", where the dots stand for directory separators. The same code also handles file system paths from the development provider. There the directory part already has real separators, and a dot is part of a folder name, so "js.lib" wrongly becomes "js/lib".

I'll tell the two cases apart by looking at the middle segment. If it contains '/' or '\\', it comes from the file system, so I leave its dots alone. Otherwise I keep converting dots as before. The backslash normalization and the removal of a leading '/' stay as they are.

One edge case remains: a file sitting directly in the root. Its middle segment is empty, because the root already ends with the separator, so it contains no slash and goes through a dot replacement that changes nothing. That is harmless.

The development provider's root should end with exactly one directory separator, so the stripped segment is predictable. This is done by trimming any trailing separator and appending one. A test should request "js.lib/app.js" and check that GetResourcePathAsUrl returns that exact string. It should also check that "../web-other/outside.js" returns null, since a sibling directory whose name starts with the root's name must not be treated as inside the root.